Several local variables in DXGuestPassViewModel's guest-pass flow have numbered names: result1, result2 and result3. The names say nothing about what each value holds, so readers have to trace each one back to its call. This same naming habit appears in other parts of the app. I want these locals renamed to describe their contents, with no change in behaviour.

DXGuestPassViewModel holds three awaited results. Two come from AddAnnualMembershipUpgradeController.InitAsync(userMembership, skipProratedOffers:false), and each is switched on ResultType. The third comes from PushAsync(blackCardFXPage), and its .Result is checked for true. The suffixes 1, 2 and 3 only give the order in which the results appear. They blur the difference between a controller init outcome and a page's returned result. My plan is to name both InitAsync results upgradeInitResult and the page result pageResult. The two upgrade results sit in separate branches: one after the member_guest_pass_add_annual_membership_tapped tracking, and one under the IsAddAnnualActive check. I still need to confirm they are in separate scopes, so that using the same name for both does not cause a redeclaration error in C#. If they were in the same scope, I would need distinct names instead.

The same kind of numbered or unclear naming also appears in other places, and I will clean those up in the same pass. These include currentPage2 in the permission-validation helper, result1 in DXBlackCardGuestPassUnlockViewModel, attempt1/attempt2 in WorkoutsLinkHandler, and the double-underscore __ItemTemplate backing fields in LazyView and VisibilityLazyView. Each of these is a local or private rename, so nothing outside the files should need to change. No new test is needed. The existing navigation and upgrade tests, if there are any, should still pass as they are, and a successful build is the main check.